In the DBM entity classes, `FindByPK` and `FindByPK1` apply the `extraWhere` filter after the projection. A caller who projects a few columns can therefore only filter on those columns. A condition on any other entity member fails. The filter should be evaluated against the full entity whatever the projection keeps, so callers can combine a narrow projection with filters on unprojected fields.

Today `FindByPK` takes the key query from `findByPK` and, when `projection` is non-null, wraps it in `Select("new(" + projection + ")")` before calling `Where(extraWhere)`. Dynamic LINQ resolves the filter against the anonymous projected type, so the filter can only name members the projection keeps. The comment in `FindByPK` even documents this. `FindByPK1`, which returns a `SqlDataReader`, has the same ordering. The fix is to swap the two steps so `Where` runs on the entity and `Select` comes last. Keeping the projection first and asking callers to add filter columns to it is the alternative, but that pushes extra columns into the result and leaks the filter's needs into the projection. When `extraWhere` is null, the outcome is unchanged. When `projection` is null, the order makes no difference.

The same pattern is copied across many entity classes, and I'll make this change in each of them. The comments that describe the old ordering have to be rewritten, not left stale. A test should project a single key column while filtering on a member outside the projection, and check it returns one object for a match and null for a non-match. It should cover both `FindByPK` and `FindByPK1`.